In the glycopeptide search setup, the constant `sh` (value 3) is passed to the `DeltaMassSearch` constructor, and its name tells a reader nothing about what it controls. Give it a name that says what it means, so the search setup reads clearly and can be maintained safely, with no change in behaviour.

Right now the method declares `const int sh = 3;` and uses it only once, as the fourth argument to `new DeltaMassSearch(prodMuWindowPPM, _aaDB, glycoDB, sh, ...)`. Next to `_aaDB`, that argument is probably the longest run of amino acids combined into one delta-mass candidate, but `sh` hints at none of that. Anyone tuning the search would have to open `DeltaMassSearch` to find out. I'm renaming it `maxMultiAALen`. It stays a local `const`, and the value stays at 3, so nothing the search does changes.

I'll keep it local and not promote it to a class field or a processing parameter. Making it configurable would be a behaviour or API decision, not a clarity fix, and the renamed constant sits right where it is used. I should check the name against the parameter name in the `DeltaMassSearch` constructor and match it if that name differs. No other code should need changes. Existing search tests should pass untouched, because results must be identical.